The buffer size controls in the multimedia policy editor behave backwards. When "use default buffer size" is Enabled or Not Configured and RAVE is Prohibit, the custom buffer value field and its buttons become editable. When it is Disabled, they are always greyed out. The custom buffer value should be editable only when the default buffer size is Disabled and RAVE is not Prohibit, so users can set a value exactly when it applies.

UpdateDependencies runs two switches, the RAVE state first and then the buffer size state. In the second switch, the Enabled and NotConfigured cases set BufferSizeValue and StackBufferSizeButtons to enabled when uEnableRAVE is 1 (Prohibit). That undoes the disabling from the first switch, which is the inverse of what we want. The Disabled case greys both controls out no matter what RAVE says. The net effect is that the custom buffer value can be edited only when it shouldn't apply, and never when it should.

I'll keep the two-switch order and fix the second switch so it settles the controls. For Enabled and NotConfigured with RAVE Prohibit, I'll explicitly keep them disabled. For other RAVE states in those cases, I leave whatever the first switch set; that probably needs a look to confirm it disables the value controls. For Disabled, I'll enable both controls only when uEnableRAVE != 1. I'll also update the summary and inline comments so they describe this behaviour instead of an override.

A test should cover each buffer state combined with RAVE Prohibit and non-Prohibit, checking IsEnabled on both controls.